On the Audio screen, choosing an audio encoder such as G.722 for a station and saving it has no automated check that the choice survives. After navigating away and back, the grid should show the stored code for that codec. That confirms the save path and the read-back path agree.

This is a test-only change. The Audio screen shows a C1FlexGrid named gdBase under the NE_AUDIO_ENCODER node. A user picks a codec by its display text, such as "G.722", but the value that is probably stored and read back is a numeric code. This test expects "3" for G.722. Nothing currently covers that round trip, so a mismatch between the display list and the stored codes could go unnoticed. I will reuse the existing helpers already used in these tests: Boxes, Main, Stations, Node, Row, Edit and Update.

The test edits station 1010 and saves. It asserts that the only message box is MessageCommon.MsgCompUpdate. It then switches to the ROOM node and back to NE_AUDIO_ENCODER. Because the grid may be rebuilt, I fetch it again before reading the cell. The assertion should pin down the stored value "3", not the display text. I need to confirm that "3" really is the code for G.722 in the lookup list.